In the easy form, clicking the two-Mark length button when both Marks sit on the same spot does not show the calculation's own message, "两Mark点的距离为0". The user should see that text, and the result boxes should keep their earlier values. Separately, the laser-center boxes should open prefilled from the system object.

Calc runs each button's job inside a Try block and catches only InvalidCastException, which it turns into the generic "please enter numbers" prompt. When the two-Mark calculation gets both Marks at the same point, it probably raises an ApplicationException whose message already explains the problem. Calc does not catch that, so the exception escapes the click handler and the user never sees that text. I'll add a second Catch for ApplicationException that shows ex.Message exactly as it comes. I don't want to fold it into the cast branch, because that would hide the real cause behind the wrong prompt. Catching all Exceptions would also be wrong, since it would swallow real bugs. I'll also extend the comment on Calc to describe the new branch.

The throw happens before the result boxes are written, so they should stay unchanged. In the other file, Coord_T_Coord now fills the form's tbLaserCenterM_A and tbLaserCenterM_B from X0_LaserCenterInM_X_A and X0_LaserCenterInM_Y_B. The tests should pin down that exactly one message containing "两Mark点的距离为0" appears, that TextBigSmall_Bili still shows the old ratio, and that the laser-center boxes load 100 and 50.